Two problems in the ETABS section code. First, HSQ sections get their web length as a fixed H minus 8. So the webs do not end at the underside of the top flange when the top flange thickness t1 is anything other than that constant, and the modeled geometry is wrong. Second, when setting up the Section Designer steel-plate writer fails partway (for example, required table fields are missing), the thread and default cultures that were switched are never put back. Web length should follow the actual top-flange thickness, and a failed setup should leave the culture state as it was before.

In the HSQ plate builder, webLen is computed as H - 8.0, and the guard message refers to that same constant. Meanwhile yTop is placed at H - t1/2, so the top flange's underside sits at H - t1. When t1 is not 8, the webs either overlap the flange or leave a gap. I want webLen = H - t1, with the guard and its message changed to match. yMidC = webLen/2 follows from webLen automatically. A test should build an HSQ with t1 ≠ 8 and check that the web top meets H - t1. It should also check that H ≤ t1 throws.

In the writer's constructor, _def0 and _defui0 are captured, and then the thread and default cultures are set to SdCulture. Further down, the code can throw, including the "SD steel plate table missing required fields" check. When that happens the constructor exits and the caller never gets an object to dispose, so the culture swap stays in place. Rather than try to restore each field by hand, I'll wrap everything after the snapshot in a try block whose catch calls Dispose() and rethrows. This reuses the existing cleanup, which probably restores the cultures, though I still need to confirm that Dispose tolerates a half-initialized state. A test should force the missing-fields path and check that CurrentCulture comes back unchanged.